The skirmish test that selects the Light Bringers creed checks the creed picker text against the raw key "Cult|lightBringers|Name". That string is what shows up when localization does not resolve. Players should see the translated creed name, and the test should assert the real displayed name, "Light Bringers", instead.

Today the test clicks through the skirmish window's difficulty and creed pickers. It presses Creed1's _previousButton and then checks the "screen" dump for _currentChoiceText. The expected value is the unresolved key "Cult|lightBringers|Name". That pins down broken behaviour, because the label is showing the raw lookup key instead of a name. What matters is what the player reads, so the assertion should expect "Light Bringers". I am keeping the later check on Player1's cultType equal to AvailableCults.LightBringers, since it still confirms the choice actually reaches the game.

The lobby's SkirmishScene constant is moving from "Mission3Skirmish" to "Mission5Skirmish". The skirmish window's label setup there probably resolves localized names properly. I still need to check that "Light Bringers" is the exact English string, including case and spacing, because Assert.Contains does a plain substring match. I also need to check that tests run in English. Other tests that assert raw cult or difficulty keys may need the same update.